A left-turning arc in a job polyline does not keep its direction once the job is reopened. It reads back as a right-turning arc. Its geometry is then mirrored, and distance-to-line queries near it give wrong answers. Resaving the polyline can also lock in the wrong direction.

Loaded arcs should report their stored turning direction. Their geometry and distance calculations should follow that direction. The direction should survive repeated reopen-and-save cycles, so that kerb and similar linework stays where it was surveyed.

Right now `ArcJobSegment.Left` returns a hard-coded false. Every loaded arc is therefore treated as turning right, whatever was stored. `DistanceFrom` builds its `NLArcSegment` from `this.Left`, so distance queries for left arcs are computed against the mirror-image arc. The direction information does exist in the record: the segment type field `aey` is 2 for an arc, and bit 16 marks a left turn.

The smallest fix is to derive `Left` from `(geometry.aey & 16) != 0`. Everything that already consumes `Left` then picks up the correct direction without further changes. I also need to update the comment in `DistanceFrom`, which currently says `Left` always returns false. I'd rather not add a separate stored field, because the flag already lives in `aey` and the save path probably writes that record back unchanged. I still need to confirm that `SavePolyline` preserves `aey` as-is rather than rebuilding it as a plain 2.

For the test, the existing `Arc` helper gets an optional left flag that sets `aey` to `2 | 16`. The test builds a straight segment A–B starting at station 50, then a left arc of radius 10 from B(10,0) to C(20,10). It reopens and resaves twice. After each reopen it checks that `Left` is true and that the end station is 60 + 5π. It also checks the distance to a probe point that lies 11 from the left-turn centre (10,10). That distance should be exactly 1 only if the arc bends left, so the check pins the direction, not just the flag.